The trace-logging preamble that starts most methods uses a different local variable name in each class. In the DTMF detector it is `serr`, which reads like an error string even though it only carries the method name for a verbose trace. Other audio controls use `newStr` or `subClassName` for the same purpose. This makes the code harder to read and harder to search. Every method that logs its own name this way should use one clear, consistent variable name across the affected classes. The trace output itself must not change at all.

Nearly every method in the DTMF detector class begins the same way. It declares a local string holding `::` plus the method name and passes `className` concatenated with that string to `Debugging.TRACE_EVENT` at `TraceEventType.Verbose` with id 16. The pattern covers the constructor, the two `audioInputDeviceManager_*` handlers, `Dispose`, `StartRecording`, `StopRecording`, `Start`, `Stop`, `UpdateWaveFormat`, `AudioDeviceManager_PropertyChanged`, `OnFftCalculated`, `OnMaximumCalculated` and `initializeAudioInputDeviceManager`. In all of them the local is called `serr`. The variable never holds an error. It is just the method name used as a trace tag, so the name suggests something it is not.

The same idiom appears in the microphone user controls under yet more names, `newStr` in one and `subClassName` in the other. `subClassName` is actively misleading because the value is a method name, not a class. None of the three names says what the variable is. The real problem is inconsistency: someone reading a trace call, or grepping for how a method tags its log lines, meets three spellings of one concept.

I'm choosing `methodName` because it says exactly what the string contains and reads naturally next to `className` in the concatenation. I could go further and get the name automatically, through a caller-info attribute on the trace helper or through reflection. But that would change `Debugging.TRACE_EVENT`'s signature or add runtime cost, and it touches far more call sites. It might also subtly change the emitted text, for example by dropping the `::` prefix. A rename alone leaves behaviour byte-for-byte identical, which is what I want from a readability cleanup. A shared helper for the two-line preamble is also possible, but it isn't needed to reach consistency.

The edge cases are about scope. Each local is declared inside its own method, so renaming cannot collide with a field unless some class already has a `methodName` member, and I should check for that before compiling. In the controls the variable is also used later in the same method, in catch blocks that log warnings or errors with the exception text. Those uses have to be renamed too, or the build breaks. In the DTMF detector the hunks I'm touching use the variable only in the entry trace, but I'll compile to confirm no stray `serr` reference remains further down a long method such as `OnFftCalculated`.

The work spans the DTMF detector and both microphone user controls (`UserControlMicrophoneAdvanced` and `UserControlMicrophoneSettings`). The settings control goes through the fully qualified `CommonLibrary.Debugging.TRACE_EVENT` with `EventID` enums rather than literal numbers. I'll leave that call shape alone and change only the variable. Other classes in the solution probably use the same idiom under other names. They're worth a search, but I'll keep this pass to these files.

No behaviour changes, so a test should pin down that the trace text is unchanged. A listener attached to the trace source would capture the messages from, say, constructing a `DtmfDetector` and calling `StartRecording` and `StopRecording`. The test then checks that each message is still `className` followed by `::` and the method name. For the controls, it can force an exception in `RestoreDefaultOptionSettings` and check that the error message keeps its method prefix and the text "Error restoring default option settings". Beyond that, a clean build is the main check.